Several comments and region labels in the scan interface form describe the wrong thing. The click handler comment talks about the mouse entering, the Shown handler is labelled "OnLoad", a region of batch buttons is called arrow-key navigation, and the split-list region names the wrong .ini file. Related, PurgeInterval claims milliseconds when it follows PurgePeriod's unit. Maintainers reading this code are misled, so the labels should match what the code actually does.

In frmScanInterface, panelThumbnails_Click is documented as focusing the panel "when the mouse enters", but it is a Click handler, so the comment should say "when it is clicked". frmScanInterface_Shown carries a bare "OnLoad" summary. It actually runs once the window is shown, to present either the batch for Splitting QC or the first scanned or imported pages, and the summary should say that. The region holding frmDiscard_Click and the other button handlers is named "Arrow Key Navigation". "Batch Buttons" describes it better. Inside the save logic, the region that loops over panelThumbnails.Controls claims to update a PageCount.ini page list, but it writes the split list into the batch's .ini file.

These are comment-only edits, so behaviour is unchanged and there is nothing new to test beyond checking that the file still builds. Regions must stay balanced. In the other file, PurgeInterval's doc comment and trailing "Miliseconds" note are wrong too, because it is interpreted in PurgePeriod's unit (days, hours or minutes). I'm correcting that comment alongside these and leaving the value of 500 as is.